The web API requester interface is too strict and callers are out of step with it. Every Get and Post overload forces the response type to be an IResponse and the request type to be an IRequest, and call sites use retry flag names the interface does not have. Any request and response type should be usable, and every caller should use the single canRetry flag, so the project builds again.

Right now every Get and Post overload on the requester interface, including the WWWForm one, requires RES to be IResponse, and the two that take a request also require REQ to be IRequest. The master loader calls Get<T> with its own generic T, which probably has no such constraint. Other call sites pass named arguments the interface does not declare: useCache in the master code, isAutoRetry in the arena event requester, and isReleaseAssistUnits in the chat requester. Only canRetry exists, and it defaults to true.

I could add the constraints to every caller's generics instead, but that would spread the marker interfaces through code that has no use for them. Dropping the constraints from the interface is the smaller fix. The implementing class, and probably any test doubles, must drop them too, or they will no longer match the interface. At each call site I rename the argument to canRetry: true, which equals the default, so retry behaviour should be unchanged. The chat doc comment needs the same rename. A test should check that calls compile with a response type that is not an IResponse, and that omitting canRetry still means retrying is allowed.